The item model's core properties use inconsistent casing: quantity, code, unit price, unit and name on `XmItem` are written as `Sl`, `Bh`, `Dj`, `Dw` and `Mc`, and the fee table as `Fytable`. Other models already use all-caps abbreviations such as `MC` and `GG`. The model is moving to `SL`, `BH`, `DJ`, `DW`, `MC` and `FyTable`, and every caller must follow or the solution will not build. In the project-calculation code, the labour-summary, special-material and unit-price lookup paths need to use the new names. Their behaviour must stay exactly the same.

In this calculation class, several delegates walk `xmList.Children` and pass `xm.Sl * sl` into `AddTotalInfoToDic`. The owner key comes from `Flag_Owner` or `Flag_HsXmbm`. Two blocks guarded by `iskeepGrtag` and `iskeepThtztag` fetch the source item with `xm.GetXmItem(xm.Bh, false)`. They compare `xm.Sl` against `sourceXm.Flag_GcSl`, and when the two differ they clear `Tag` and the zhdj values. The first block also checks whether `xm.Dw` is empty or numeric before it rebuilds a `DeUnit`. Near the end, a lookup finds an item in `fxgc.Flag_FxgcDes` and returns its `Dj`, or 0.0 if none is found.

The need is purely a rename. `XmItem` is getting upper-case abbreviation properties (`SL`, `BH`, `DJ`, `DW`, and in other callers `MC` and `FyTable`), so every access here has to be rewritten. I want a one-to-one substitution at each site. The arithmetic, the `!= 0.0` comparison, the `double.TryParse` check on the unit, and the 1.0 factor passed to `AddTotalInfoToDic` all stay as they are. I could add wrapper properties that keep the old names, but that would leave two spellings on the model and defeat the point of the cleanup. So I change the call sites instead.

Some names must not change. `Flag_GcSl`, `Flag_Owner`, `Flag_Jx`, `Tag_1`, `Zczj_1` and the other `Flag_*` members are not part of the rename and keep their current spelling. `Gg` also keeps its spelling in the business-layer caller. I need to tell `XmItem` members apart from look-alike members on other types. For example, the configuration item's `Bh` in the replacement business code stays as it is, and in the lookup predicate only `xmItemRef.Bh` becomes `BH`.

One spot needs attention. The `Find((XmItem x) => x.Bh == bh)` predicate in the unit-price lookup still reads `x.Bh`, while the return value on the next line moves to `DJ`. I need to check whether `XmItem` still exposes `Bh`, for instance as an alias or through a base type. If it does not, that predicate also has to become `BH`, or the build will fail. Either way, the two lines should probably use one spelling.

Beyond this file, every other reader and writer of these properties has to move too. That includes the converter that fills `FyTable.Arrears`, and the business code that assigns `DJ`, `BH` and `MC` during replacement. Reflection, data binding, or serialization keyed on the old property names could break silently rather than at compile time. Column bindings or XML attribute mappings are the likely candidates, so a search for string uses of "Sl", "Bh", "Dj" and "Dw" is worthwhile.

A test should show that nothing changed in behaviour. With a fixed list of items and a multiplier `sl`, the labour-summary dictionaries should hold the same quantities per owner key as before. The keep-tag paths should still clear tags only when `SL` differs from the source's `Flag_GcSl`. The rebuild branch should still run only for an empty or numeric `DW`. The unit-price lookup should return `DJ` for a matching code and 0.0 when no item matches.